When a level is failed, the game calls a banner routine named for level completion, and when a level is completed it calls one named for failure. The ads shown at each moment are correct, but the names are backwards, which misleads anyone editing ad placement. The names should match where each routine is used, with no change in which ads appear.

In the per-frame check, the `failed` branch shows `failed_panel`, sets `Time.timeScale` to 0.01f and calls `Complete_Banners`, whose body starts by checking `Advertisement.IsReady()`. The `complete` branch shows `complete_panel`, calls `Unlocking`, then calls `Failed_Banners`, whose body starts with `HZInterstitialAd.IsAvailable()`. So the failure screen runs the `Advertisement` routine and the completion screen runs the `HZInterstitialAd` routine. That placement is what I want to keep. The only problem is that each name describes the opposite event.

The obvious-looking fix is to swap the two call sites. That would quietly move each ad network to the other screen, which is a behaviour change nobody asked for. Instead I swap the method names and point each branch at the name that matches it. The bodies stay exactly where they are. Both methods are private, so the two calls in this class are probably the only callers. Still, string-based calls such as `Invoke` or `SendMessage`, or UI event bindings, need a look before renaming. A check should confirm that failing still runs the `Advertisement` path, completing still runs the `HZInterstitialAd` path, and `Unlocking` still happens only on completion.